Some local names in the rendering code no longer match what they hold. In the splash fade, `checkerRect` is really the destination rectangle passed to `spriteBatch.Draw`. I'd like such names to say what they are, so readers don't hunt for a checkerboard that doesn't exist. Behaviour must not change.

In the fade branch of the draw code, I build a rectangle at LeftAdj, TopAdj with size GameWidth by GameHeight. It is passed as the destination argument to spriteBatch.Draw, next to a sourceRectangle cut from _BackgroundBlackTransparency. Its name, checkerRect, suggests a checkerboard pattern, but nothing here draws one. It is just where the black overlay lands. I'll rename it destinationRectangle so it pairs with sourceRectangle already declared beside it. I'll keep the color CC, the clamp on _PercentFade and the source offsets exactly as they are.

The same cleanup is happening elsewhere. Names like sorg, a vertical offset called ActualX, and swapped texture fields are getting names that match their role. So this file should follow the convention rather than get a shorter name like dest. The local is only used in this block, so nothing else needs updating. There is no behaviour to test. A build plus a visual check that the fade looks the same should be enough.